The pixel-packing loop in the frame encoder names its bit-shift variable with an abbreviation, `shft`, which makes the packing logic harder to read. It should carry a plain, readable name. The encoder's output must not change: this is a readability cleanup only.

The method writes frame data into a MemoryStream sized from bpl times Height through a BinaryWriter. For sub-byte bit depths it packs each pixel's data into qval, starting from the most significant end of the byte. The shift is computed as 8 minus bits minus (index % ppb) times bits. The local holding that shift is declared at the top of the method next to pixel, r, g, b, a and data, and it is spelled `shft`. That abbreviation reads like a typo next to the comment above it, which talks about shifts. I am renaming it to `shift`.

The rename covers the declaration, the assignment and the use in the OR into qval. The arithmetic, the byte cast and the ordering stay exactly as they are. The variable is a local, so nothing outside this method refers to it. No test needs to change. An existing check on packed output at 1 and 4 bits per pixel should still produce the same bytes.